The unit (tangen) settings screen decides what to do from bare numbers. Navigation commands are compared against 2, 3, 4, 12–20, 60, 61 and 78. The final test is detected by a term code of 9, and the three-term year by a term-system code of 3. A reader cannot tell what these numbers mean without searching elsewhere. Left- and right-navigation commands also reuse values such as 3 with different meanings. I want every one of these checks to name its meaning, as the sibling settings screens are being updated to do, with no change in behaviour.

Right now this screen handles events with integer literals. For the left navigation, command 2 reloads the class controls, master data and grid, while 3 and 4 only re-run PreLoadData, SetupGrid and LoadGridData. For the right navigation, 12 to 15 add, delete and move grid rows, and delete is refused when CheckIsDataLockOfGakki reports a lock. Command 16 reloads the unit data, 20 reinitialises it, 61 and 60 export and import user-made units, and 78 toggles isAddPressed. Commands 17, 18 and 19 do nothing. A separate check after the switch runs ExcelOutPut when the command is 3. Elsewhere, a GakkiCd of 9 controls the initial-value button's visibility, the term chosen for user-made final-test units, and the term stepping in the row-move logic. A GakkiseiCd of 3 selects the term bounds.

The problem is readability and risk, not behaviour. The same literal 3 means "term changed" from the left navigation, "Excel output" from the right navigation, and "three-term system" for GakkiseiCd. Nothing in the code tells them apart except the comments, and several of those are in Japanese or missing entirely.

The project probably already has enums for these concepts under zaltaZo.Data.Enums. Other settings screens refer to LEFTNAVI_EVENT_TYPE, RIGHTNAVI_COMMON_EVENT_TYPE and RIGHTNAVI_SETTEI_EVENT_TYPE, so I'll use the same ones: CLASS_CHANGE, GAKKI_CHANGE and KYOKA_CHANGE for the left navigation. The right navigation gets GRID_ADD_NEW, GRID_DELETE, GRID_MOVE_UP, GRID_MOVE_DOWN, RELOAD_DATA, INIT_VALUE, TANGEN_EXPORT, TANGEN_IMPORT, ADD_PREV_TANGEN, PAST_DATA, COPY_DATA, CLEAR_DATA and EXCEL. The final test uses GAKKI_TYPE.NENKAN, and the three-term year uses GAKKISEI_TYPE.GAKKI_TYPE_3. I need to confirm that every member I use exists with exactly the value of the literal it replaces. I considered private constants local to this class, but that would fork the vocabulary the other screens share. Changing eventCommand to an enum type would be a wider API change to NaviEventArgs across all screens. Casting to int keeps each comparison and case label a compile-time constant, and the code's meaning stays the same.

Some care is needed. The Excel check must use the right-navigation enum, not the left one, even though both are 3. Inside the row-move logic, the term bounds max and min (3/5 and 1/4) are term codes, not term-system codes. I'll leave them as numbers rather than force them onto the GakkiseiCd enum. The empty cases 17 to 19 should stay empty. They are named only so that the switch documents them. Because the case labels remain compile-time constants, any accidental duplicate value inside one switch will still fail to compile, which is a useful guard.

The other settings screens in the same namespace get the same treatment, along with any further screens that still compare eventCommand against bare numbers. Those need a look so the vocabulary ends up uniform. Any place that raises these commands, such as the navigation controls, probably also ought to use the same enum values. I should check that they actually send the numbers these enums assume.

A test should check each enum member's integer value against the old literal: CLASS_CHANGE 2, GAKKI_CHANGE 3 and KYOKA_CHANGE 4. On the right navigation, GRID_ADD_NEW to GRID_MOVE_DOWN should be 12–15, RELOAD_DATA 16, PAST_DATA to CLEAR_DATA 17–19, INIT_VALUE 20, TANGEN_IMPORT 60, TANGEN_EXPORT 61, ADD_PREV_TANGEN 78 and EXCEL 3. NENKAN should be 9 and GAKKI_TYPE_3 should be 3. Beyond that, raising each command against this screen should produce the same reload, row operation, export or import, toggle or Excel output as before. The initial-value button should appear only for the final test.